In the setup code of Cutscene_ISSRepairDebrisImpact, two local variables have names that do not match what they hold. The ISS_Repair asset fetched from the mission node is called "ites". The InitializeRepairISSMission is called "botDefinition", even though it has nothing to do with bots. Anyone reading or debugging this cutscene is misled about what these values are. I want these locals named for what they actually hold. The cutscene's behaviour must stay exactly the same.

The setup code does two things. It reads the "ISSRepair" asset from the current mission node and casts it to ISS_Repair, storing it in a local called ites, and then copies its oxygenBarMat into oxygenMaterial. Later it fetches the InitializeRepairISSMission again into a Mission-typed local called botDefinition. It uses that value to fill descriptionText from LocalDescription, in two null-guarded branches. Neither name says what the value is. The second one points at the wrong concept altogether.

I'll rename ites to issRepair and botDefinition to mission. Both are local to this method, so no other file or serialized field depends on them. The change is purely lexical. I considered going further: reusing the earlier `type`/_phase value instead of calling GetMission a second time, and merging the two identical branches that set descriptionText. Both would change the structure, and the second branch's longDescription check is odd enough that I would rather not touch its meaning in a rename. I'm keeping this to names only and leaving that cleanup for a separate look.

The edge cases stay as they are. The cast still throws if the node lacks a matching asset. The description is still set only when descriptionText is non-null. The animation speed of 0.4 is untouched. I need to make sure every use of the old names in this method is updated, including the second branch, so it still compiles. No test needs to change behaviour. A check that the cutscene still picks up the mission's oxygen bar material and description text would confirm nothing shifted.